A few spots in RewardObject hold a value in a throwaway local just to use it on the next line. This happens in the Type2 hover rotation reset and in the special-object target-position sync. The same pattern shows up in HealthBarUI.SetHealth. I'd like these tidied so the code reads directly, with no change in behaviour.

In the coroutine that returns the object to rest, the Type2 branch copies originalRotation into a local targetRotation. That local is used once, as the Lerp end point with startRotation and t, and then assigned to transform.localEulerAngles. In the position sync, when healthManager reports that this gameObject is the current special object, transform.localPosition is copied into managerPosition. That is then assigned to currentTargetPosition under two comments that each repeat the line below them. Neither local adds meaning. managerPosition is a little misleading, because the value is the transform's own local position and not anything read from the manager.

I'll pass originalRotation straight into Vector3.Lerp and assign transform.localPosition straight to currentTargetPosition. The two comments become one line that says what happens. The values read are identical, so the interpolation, the null and special-object guard, and the Type2-only condition behave exactly as before. HealthBarUI.SetHealth gets the same treatment by inlining its formula local. Nothing new needs testing. The existing hover-reset and special-object behaviour should still match.